The global hotkeys for switching to Compact and Overlay mode need to register reliably against the main window. The current registration path does not match how the surrounding code now works: the window handle is already in hand and callers only say whether failures should be shown. Both hotkeys should register on that window, and errors should appear only when requested.

The registration method gets the window handle and unregisters both `CompactHotkeyId` and `OverlayHotkeyId` with it. It then registers each hotkey through `RegisterHotkey(id, modifiers, vk, display, showErrors)`, which does not take the handle. The rest of `MainWindow` is being reshaped: startup now calls `RegisterConfiguredHotkeys(showErrors: false)` instead of passing `loadFromSettings`. I will route both registrations through a helper that takes the same `handle` plus `showErrors`, then the id, modifiers, virtual key and display name. That way unregistering and registering act on the same window, and I do not depend on a helper that may resolve the handle some other way. I still need to check that the old `RegisterHotkey` has no other callers before it goes.

The display fallbacks stay as "Compact Mode" and "Overlay Mode" when the configured display string is blank. The early return also stays: if the overlay virtual key is nonzero and both key and modifiers equal the compact ones, the overlay registration is skipped, because a second registration would just fail. A virtual key of 0 does not take that early return, so the helper should probably treat 0 as "not set" and skip it quietly. Tests should check that identical combinations register only once, that `showErrors: false` shows no dialog, and that blank display names fall back correctly.